The house layout forms pick their gable walls by switching on the raw GableType values 1 and 2. Nothing says which gable each number means, so a change to the gable type values could silently break the wall selection. The cases should name the gable type they match.

In this layout form, the wall-selection code switches on this.GableType in two places: one branch and the fallback after it. Case 1 returns wallId03 and wallId02, with wallId00 first in the longer branch. Case 2 returns wallId00 and wallId01, with wallId02 added in the longer branch. Every other value gets an empty array. The numbers carry meaning that is only implied. I'll replace them with (int)GableTypes.GableTypeA and (int)GableTypes.GableTypeB. GableType stays an int property, so the cast keeps the switch compiling without changing the property's type or its callers. The orientation code already assigns through casts like (int)curQ.GableTypeU.

This only holds if GableTypeA is 1 and GableTypeB is 2, which I still need to check in the enum. The default branch stays as it is, so 0 (GableTypes.None) and unknown values still return an empty array. The sibling layout form needs the same edit, and so does the orientation form's assignment of 0. A test should confirm that each gable type returns the same walls, in the same order, as before, in both branches.